The counting operation for LojaVendaTrocaTicket, GetLojaVendaTrocaTicketCounting, runs without the authorization checks that apply to querying that entity. Any caller can therefore get record counts they might not be allowed to list. Counting should enforce the same query authorization as the data retrieval.

GetLojaVendaTrocaTicketCounting is marked only with Invoke(HasSideEffects = true). It turns the serialized search filters into a list of EntitySearch and returns a count, and it enforces no authorization of its own. The query-side permission rules for LojaVendaTrocaTicket are probably expressed as the attributes LojaVendaTrocaTicketQueryCustomAuthorization and LojaVendaTrocaTicketQueryCustomAuthorizationAuto, which are likely already on the retrieval method. Because they are missing here, the count skips the checks. I'll put both attributes on the method. Reusing them keeps one source of truth for query permissions and avoids an inline check inside the body that could drift from the rules.

I should confirm that both attribute classes exist and can be applied to an Invoke operation and not only to query methods. I also need to check whether sibling counting methods on other entities have the same gap. Tests should show that an unauthorized caller is rejected on the count. An authorized caller should still get the same count as before, including when the filter string is empty.